In UIWindowManager's window-loading path, the local variables are named as if every window were a store screen ("storeBundle", "storeUI"). The code actually loads any UI prefab from Resources and instantiates it, so the names mislead readers. Rename them to describe what they really hold, without changing behaviour.

When no cached window exists and the id has an entry in windowPrefabName, the method looks up the prefab name and loads it with Resources.Load from Global.UIPrefabPath. It instantiates the result, names the instance after the prefab, and takes its UIWindow component. It then parents the RectTransform under objParent and resets its position and scale. The object returned by Resources.Load is a plain prefab, not an asset bundle, and the instance is whatever window was requested. "storeBundle" and "storeUI" are probably left over from a store screen, so I want names that match what the variables hold: prefab for the loaded asset and windowObject for the instance.

This is a pure rename inside one method. The variables are locals, so nothing outside the method refers to them and no other code needs to change. I keep every call, null check, comment and ordering as it is, including the cases where a missing resource or a missing UIWindow component leaves win null. A test is hardly needed. Existing behaviour, such as opening a known id and getting a parented, named window, should stay the same, and the project should still compile.